The test suite repeats the same setup in several places. Playing a Rush round from launch, losing it early and waiting for the end screen is spelled out by hand in one test file and again as a private helper in another, in slightly different orders. Today's challenge key is also built inline more than once. I want one shared way to express each, so the tests stay consistent and are easier to read.

In the game tests, ARushRoundLostEarlyShowsDashesAndKeepsTheBest builds a Run, goes to the menu, grants the Rush item through StoreInventory, sets BestRushScore, chooses RUSH, taps, plays to the end and waits 2.2. The button and ad tests have a private static LoseARushRoundEarly(Run) that does nearly the same thing. That version first waits 0.1 and gives Rush before going to the menu. I'm moving that helper onto Run as an instance method so both files call run.LoseARushRoundEarly(). Run then needs the Soomla.Store using for StoreInventory.

Adopting it here changes the order slightly. The Rush item is now granted after a 0.1 wait, and after BestRushScore is set, rather than before. I'm taking the helper's sequence as the one to keep because it is already exercised by the ad tests. The assertions here still have to pass: the score label reads "--", the best label reads "Best: 30.00", and the interstitial log appears. Those are what pin the behaviour down.

Separately, SetChallenge and a later test both build the day-of-year-plus-year string for the challenge key. I'm pulling that into a static Today property on the test class. The key format stays identical and both uses agree by construction. A local helper is enough here, since nothing outside this class is known to need it.